Across the Mailgun, Clients, Graph, Google and Activity wrappers, the generated btp_IsAssignable entry points don't catch exceptions. If resolving the handle fails, the exception escapes to the host unreported. They should report failures and signal an error like the other virtual table entries do.

Today btp_IsAssignable for MailgunClientOptions calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` test, with no guard. Its own doc comment admits an exception from resolving the handle is not reported to the host. The neighbouring entry just above already catches, calls ExchangeHost.ReportException and returns -1. So does the hard-cast entry below it, except that one yields 0. That leaves IsAssignable as the odd one out. The same unguarded shape appears in many sibling wrappers, so I'm fixing them all the same way. These include MailgunRegion, MessageInfoBase, NameValuePair, CommandStatus, the Content[] array wrapper and others.

I wrap the body in try/catch. A PyInterruptContextException returns -1 without reporting, since an interrupt probably needs no second report. Any other exception is reported and returns -1. I use -1 rather than 0 so a resolution failure can't pass for "not assignable", and callers should be checked to confirm they treat -1 as an error. I also update the doc comment. A test should pass an invalid or null handle and expect -1 plus a reported exception, while valid handles still give 1 or 0.